In the tree-building utility, the local variable that accumulates the path while walking a file's path components is named as if it were a server subdirectory. It actually holds the path of the node being built. Rename it so the name says that, and so readers and callback implementers aren't misled.

The method splits the cleaned file path on Path.DirectorySeparatorChar. It starts an accumulator at optionalRootFolder, or an empty string, and for each non-empty part joins that part onto the accumulator with Path.Combine. When no matching node is found for a part, it creates one and passes the accumulated path to NewNodeCallback along with the file and the node. That happens before the node is inserted under its parent. So the value is the path that corresponds to the current tree node, not a server subdirectory. The name serverSubDir suggests a meaning the code doesn't have. I'll rename it to nodePath in its declaration, in the Combine step and in the callback argument.

This is purely a rename. The logic stays the same: the null fallback, the skipping of empty parts and the call order. The callback receives the same value as before. No other file references a local, so nothing else needs to change. Existing tests should pass unchanged, and no new test is needed beyond confirming the callback still gets the accumulated path.